The dragon growth-form test only covers turning a grown dragon back to its young form with the common skill's item. It never covers the reverse: buying a second transform item with rubies straight from the item dialog and using it to make the dragon grown again. That path can break silently. The test should show the price in the dialog, the form change on both client and server, and the rubies charged.

Right now the dragon test presses the common skill's third item buy button, uses the item from the SingleItemUsage dialog, confirms in the ChooseTransformat dialog and waits until GreatDragon's transform is 0. After that it moves straight on to the helmet. Nothing checks that the dialog's buy-and-use path works, that it shows the right price, or that a second use flips the form back. I want to extend this block rather than write a separate test. The dragon is already young here, so the natural next step is to make it grown again.

A second press of the same buy button should open the usage dialog. I'll assert that ItemPriceLabel shows GameServer.TRANSFORM_PRICE. Then I press BuyAndUseButton and confirm the transform. The wait condition must check both the client dragon's transform being 1 and server.DragonForms[1] being 1, so a change on only one side still fails. Finally, rubies should equal 90 minus the price. I still need to check that the city really holds 90 rubies at this point, and the server side probably has to gain TRANSFORM_PRICE and DragonForms if they don't exist yet.